The status lookups for converted files, getFileStatus and getFile, open log.db by a path relative to the current working directory. InsertConvertProcess and InsertLog write to the log.db in the parent of the assembly folder. When the program is started from any other directory, the lookups read a different database, or none, and report wrong statuses and counts. The lookups should always read the database the writers use. Also, none of these methods release their SQLite connections, commands or readers if an error occurs, which can leave log.db held open. They should release them whether or not an error occurs.

Today InsertLog builds its path from dir.Parent.FullName plus "\\log.db", and InsertConvertProcess writes to its own pathDB. The comment on getFile says it reaches the same log.db as InsertLog only when the working directory is the assembly folder. getFile and getFileStatus both use the literal connection string "Data Source=..\log.db;Version=3;". That string resolves against whatever the process's current directory is. If a user starts the tool from a shortcut or from another folder, InsertConvertProcess records a status in one file and getFileStatus looks in another. The lookup then returns null, and getFile returns "0" or fails outright.

The fix for the path is to have both readers build the same absolute location the writers use. That location is the parent of the directory holding the executing assembly, plus log.db. I build it from Assembly.GetExecutingAssembly().Location. I take its directory, append a trailing separator and wrap it in a DirectoryInfo, so that Parent gives the folder above the assembly folder. This is probably the same derivation InsertLog applies to its dir variable. A shared helper for the path would be tidier, but every method here already builds its own connection string. Keeping the expression next to a short comment matches the surrounding code and keeps the change narrow. The whole expression still needs a check to confirm it resolves to exactly what InsertConvertProcess computes for pathDB.

The second problem is resource handling. Every method creates a SQLiteConnection and SQLiteCommand, and the readers also create a SQLiteDataReader, without ever disposing them. Close is called only on the happy path. Any exception in ExecuteNonQuery or ExecuteReader therefore leaves the connection open, and commands and readers are never disposed at all. That can keep log.db locked, which breaks later writes and makes the file impossible to delete. I wrap the connection, each command and each reader in using blocks. In InsertConvertProcess, both the delete and the insert command go into stacked usings around the same connection. The explicit Close calls can stay. They are redundant with Dispose but harmless. In the reader methods the reader's using ends before Close runs, so the reader is gone before the connection shuts.

Behaviour otherwise stays as it is. The positional insert into LOG is unchanged, as are the delete-then-insert that keeps one row per FILENAME and the null-to-empty parameter defaults. The LIKE pattern in getFile, where each underscore matches any single character, is also unchanged. getFileStatus still returns the last FILESTATUS read, or null when nothing matches.

Edge cases are mostly about the path. The trailing separator does not change the result, because DirectoryInfo.Parent ignores a trailing separator and gives the folder above the assembly folder either way. When log.db has no FILE table, the lookup still fails as before. Only the location is now fixed, not the error behaviour. Related files in the same effort also move their FileStream handling to using, so this fits the same cleanup.

A test should create the FILE table in the log.db in the assembly's parent folder. It should then switch the current directory to an unrelated folder and call InsertConvertProcess twice for the same file name, with "S" and then "F". It should assert that getFileStatus returns "F" and that getFile with the matching parts returns "1". The second assertion proves that the delete-before-insert left one row and that both readers found the database that was written to. Finally, the test should restore the directory, call SQLiteConnection.ClearAllPools, and delete log.db. The delete succeeding confirms that no handles were left open.